The yearly grouping of diagnosis outcomes in the patient visits history drops records at the edges of the year. An outcome dated exactly 1 January at midnight is not treated as inside the year. An outcome dated 31 December with any time after midnight is also left out: the newest-outcome check skips the whole diagnosis, and the in-year scans stop too early. The year should cover everything from 1 January 00:00 through the last moment of 31 December. The server-side history and the client-side report must agree on this, so that both show the same groups.

Today the handler takes each outcome's date from PostingDate when it is set, and from RecordDate when it is not. It first skips any diagnosis whose newest outcome is later than new DateTime(currentYear, 12, 31). That value is midnight at the start of 31 December, so an outcome at 10:00 on that day already counts as "after the year" and the whole diagnosis disappears. The three scans over vals.Value then test new DateTime(currentYear, 1, 1) < sicknessDate && sicknessDate < new DateTime(currentYear, 12, 31). Both bounds are strict, so an outcome at exactly 1 January 00:00 fails. Anything from 31 December 00:00 onward fails too, because the time part is kept. The existing comment even records this behaviour.

The root cause is treating 31 December as an inclusive upper date while comparing full DateTime values. I could truncate each sicknessDate with .Date and use <= 31 December, but that adds a call at every site and is easy to forget. The cleaner fix is a half-open interval: start at 1 January 00:00 inclusive, and stop before 1 January of currentYear + 1, exclusive. That covers every tick of the year, including a time-bearing 31 December. The skip check becomes >= new DateTime(currentYear + 1, 1, 1), which is its exact complement. I'll rewrite the comment so it describes the new rule instead of the old strict one.

Consistency matters. The client has the same skip check and the same break-on-first-outside scans over pair.Value, so it needs the identical bounds, or the two sides will group differently. I'm not changing the loop structure. The scans still stop at the first out-of-year record and keep the last in-year one. Whether that early break is right for unordered lists is a separate question. The comment saying the list must not be empty still holds, and I'm not touching that assumption.

Tests should cover these boundary cases:
- An outcome at currentYear-01-01 00:00:00 is included.
- An outcome at currentYear-12-31 23:59:59 is included, and its diagnosis is not skipped.
- An outcome at (currentYear+1)-01-01 00:00:00 is excluded and triggers the skip.
- The previous year's 31 December is excluded.
- A null PostingDate falls back to RecordDate for all of the above.